The helper that looks up an Interactive Brokers contract's details is named as if it fetched account state, and its parameter calls a contract id an account id. Readers of the market-data, trendbar, symbol and position code are misled about what each call returns. Names should say contract details.

Today every caller that needs a ContractDetails for a conid calls RequestAccountStateAsync. Its parameter is named accountId, although callers pass route.DataConid, symbolId, positionId or ContractId. The method puts that id into a CtidFilter's ExpectedHash and checks contractsById as a cache. It returns contract metadata, not account state, so the name describes something it does not do. The fix is a pure rename to RequestContractDetailsAsync, with the parameter renamed to contractId. The filter logic and the cache lookup stay exactly as they are.

Every call site has to follow. That includes the market-data subscription path in this file, the trendbar, symbol-details, order-argument and position paths, and probably further files I still need to check. I am also renaming the misleading members they feed, such as Request13 to Contract and AccountRequestContext to TrendbarRequestContext, so that the names line up. Nothing should change at runtime. The build and the existing tests passing unchanged are the check, and there is no new behaviour to pin down.